The query definition classes don't build cleanly against the current IQueryNode contract. Their GetChildren implementations use different tuple element names across files, and they import a namespace they don't need. The definitions need to compile consistently so that extraction tests can run.

Each query class implements IQueryNode.GetChildren explicitly, but the tuple names vary between files. Some use (string Name, IQueryNode Node) and others use (string path, IQueryNode node). C# requires an explicit implementation's tuple element names to match the interface declaration. So at least some of these cannot agree with IQueryNode, and probably none do if the interface now declares plain (string, IQueryNode). I'll drop the element names in every implementation, including the long fully-qualified ones, so they all follow one form. Callers that read .Name or .path on the results see only the interface's element names, not these, but I need to check the interface and any tree-walking code that reads these fields.

The file also imports OfficeInterop.Application. Nothing here seems to use it, and a namespace with that name could collide with the interop Application type used in the new extraction tests, so I'll remove it. The related Matches signatures that point at an InteropDefinitions.Querying namespace for ICachedX types should point at InteropDefinitions directly.

The behaviour of GetChildren must not change. It should still yield font and the "$or[i]" paths, skip null entries, keep array indexes, and leave predicate leaves out. A test should pin that down, and the solution should build.